When a BaseObject is created by copying another, the copy shares the same channel address array as the source. Changing addresses on the copy silently changes them on the original. Copies should have independent channel addresses, while names may stay shared.

The copy constructor takes `_size` and both arrays straight from the source: `_channelAddressNames` and `_channelAddress` are the same references as in `baseObjectToCopy`. Only the parameter list is rebuilt with new objects. So any write into an element of the copy's address array also changes the source. Addresses are per-instance data that are likely to be reassigned after copying, for example when patching a duplicated fixture to a new channel. Names are probably treated as fixed labels, so sharing those is acceptable and I leave them alone. I also need to update the comment that says both arrays are shared.

The address array holds `UInt32` values, so a shallow `Clone()` cast back to `UInt32[]` gives a full independent copy. No element-wise deep copy is needed. The source may have a null address array, so I keep null as null instead of calling Clone on it. A test should copy an object, change an address element on the copy, and check that the source is unchanged. It should also check that copying an object with a null address array still works.